Entries written by the folder notification retention cleanup, both the "removed runs" info entry and the failure entry, are filed under a generic job source. They should be attributed to folder notifications, so that filtering the activity page by source surfaces retention results alongside the rest of that notification's activity. The generic job source is also being retired.

In FolderNotificationRetentionCleaningJob, the per-notification retention work writes two activity entries through _activityRequestsService.Add: an Info entry with the "Jobs.Log.RetentionRemovedRuns" message after the notification is updated, and an Error entry with the exception message and the full exception text in the catch block. Both pass ActivitySource.Job. They already carry folderNotification.Id and Name, so the record knows which folder notification it concerns. Only the source value is wrong. Because the ActivitySource enum is dropping Job = 6, these calls would not compile as they are.

I am switching both calls to ActivitySource.FolderNotification rather than one of the other Job* values near the bottom of the enum. The enum comment ties those values to labels the activity page shows, and they look specific to particular job kinds. FolderNotification matches the entity the entries reference. The titles and messages stay the same. Stored rows that still hold the value 6 probably need attention, through a migration or a fallback label. A test should confirm that both the success path and the error path record FolderNotification, with the notification's id and name.